The query wizard's condition step (page 6) has no test showing that a filter added through the add-condition dialog reaches the grid and the generated SQL. Add one that picks a column, chooses an operator, enters a value, and checks that the WHERE clause combines the join with the new condition, so regressions in this flow get caught.

The existing wizard tests drive the form through helpers such as Page3 and then poke at grids like dg09_0. Page 6 opens frmAddCondition from _cmd06_0, and that dialog is modal. So I need the Dialogs helper's Then(Of frmAddCondition) hook to act on it while it is open. Inside the hook I select the product.category cell in DataGridView1, set the first operator in cmb(0), type 'Drinks' into txt(0), and click cmd(0). That should close the dialog and write a row into dg06_0. I seed dg04_4 with the sales/product join first so the WHERE clause has both parts to combine.

The test should pin two things: dg06_0 ends up with exactly one row, and the generated SQL contains the join and the condition ANDed inside parentheses. genSQL is non-public, so I call it through reflection with an empty prefix and True. I match with a whitespace-tolerant regex so formatting doesn't make the test brittle. I still need to check that index 0 of cmb(0) is really "=" and that BindingFlags is imported in this file.